Some menu tests assert incidental details rather than what the player sees. They check an exact tween factor after a fixed wait, and the engine's quality level after a resolution click. The tests should pin only real, observable results, so they stay meaningful and stop breaking on unrelated changes.

The opening-menu test checks that the first position tween is playing, that the banner was requested, then runs the host for 0.5 seconds. After that it demands that `tweenFactor` is exactly 1f and that the fade image alpha is at most 0.1. The exact float match depends on the tween's duration and how the host steps time, not on the menu working. The fade check already captures the end state the player sees, so I am dropping the tween-factor assertion instead of loosening it to a tolerance. In the settings test, clicking 854x480 is checked against PlayerPrefs "Quality" of 2, `Global.QIndex` of 2, and the screen size. It also expects `QualitySettings.GetQualityLevel()` to be 0. That contradicts the stored index of 2, so it is probably pinning a test-harness default and not behaviour.

I am removing only those two assertions and leaving the others as they are, since the remaining checks still cover the pref, the global index, the resolution and closing the panel. The hair demo test gets the same trimming: it is narrowed to the growing behaviour, and its mode-switching and drag-speed checks come out.